The profile tests cover logins against a running server, but nothing covers a login when no server answers the port at all. I want a test pinning down that case. The login screen must not open. A message must explain that the connection was refused. No password may be saved, and the nick field must still show what was typed. Without the test, this failure path can regress unnoticed.

Today StartServer probes a loopback TcpListener on port 0 to get a free port. It hands that port back through its out parameter, then starts a GameServer on it and registers Racer_1. Every test gets a port and a live server together. For the no-server case I need only the free port with nothing listening. So I'll pull the probe into its own helper that returns the port, and have StartServer call it. The port's meaning doesn't change. Copying the probe code into the new test would work, but it would duplicate logic the tests already share. The port is free only at the moment of probing, so another process could grab it before the connect. That risk is probably acceptable in tests.

The new test builds a GameHost that points at that port via PointAt and opens the profile. It fills in Racer_1 and secret, presses Login and runs two frames. It then checks four things. MyStateLogin is not attached. MyStateMessage is attached, and its text contains "refused". The "password" pref is still empty. Racer_1 is still drawn. Whether two frames are enough for the refused connect to surface still needs a look at how the login flow reports errors.